When processNewStripes handles several repeats in one call, each repeat is logged, recorded and bookmarked with the repeat index read on entry, so later repeats carry a stale number. Each repeat should carry its own current index. The feature-map step also needs to tolerate a missing repeat configuration.

Right now processNewStripes reads m_RollCounter.RepeatCount into rc once at entry, and the comment says that one value is used for every repeat the call handles. The housekeeping block inside the loop uses rc for GD.Production.CurrentProcessedRepeatInfo.Set and for the "Processing repeat {0}" trace. If the loop processes more than one repeat, the roll counter has probably moved on by then, and the later repeats get the first repeat's number. I'll re-read m_RollCounter.RepeatCount at the start of housekeeping on each pass. I'll keep the read on entry, because the camera emergency-error check before the loop probably still uses rc, and I'll fix the comment to match.

Separately, the call that passes _repeatConfiguration.Lanes into the feature-map processing throws if _repeatConfiguration is null. I'll pass _repeatConfiguration?.Lanes so it gets null instead. Whether the callee accepts null lanes still needs a look. A test should run two repeats through one call and check that each gets a distinct index. It should also cover a null repeat configuration.